The FlipFind tests check the six flip counters (this level's flips, successes and failures, plus the running totals of each) with one assertion per text block. That fills several tests with six near-identical lines. When a counter is wrong, only the first mismatch is reported. One test checks only four of the six counters, so the failure counters go unverified after a level change. I want each of these tests to check all six counters together in one compact assertion, so the full state is visible on failure and no counter is skipped.

Right now three tests read the counters one at a time through Text(plugin, name), with a separate Assert.Equal each for txttotclick, txtsuccess, txtfailed, txttotflips, txttotsuccess and txttotfailed. The first failing assertion stops the test, so if two counters drift I only learn about one. The test that moves to the next level checks txttotclick, txtsuccess, txttotflips and txttotsuccess but never the two failed counters. A bug in how failures carry over between levels would slip through that test.

I'll add a small static helper next to Text and Card in the test class. It reads the six text blocks in a fixed order and joins them with single spaces. Each test then makes one Assert.Equal against a string like "4 1 1 4 1 1". On a mismatch xUnit prints the whole expected and actual strings, so I see every counter at once. I prefer this to comparing an array or a tuple because the string stays short in the test body, and the diff output is easy to read. The order has to be fixed and documented in a comment above the helper: the level's flips, successes and failures, then the totals in the same order. Otherwise the expected strings are unreadable.

For the two tests that already check all six counters, the expected values carry over unchanged, just joined. For the level-change test I have to supply the two missing values. After a solved first level with no misses, the totals show 2 successes over 4 flips, so both failed counters should be 0. Plus one click on the new level gives "1 0 0 5 2 0". That pins down that the failure counters start at zero on a new level and stay zero in the totals. The reset test expects "0 0 0 4 2 0": reset clears the level counters and keeps the totals. The helper uses LINQ Select, so the file needs System.Linq in scope. It probably already has it, since it uses Enumerable.Range.